Several enemy behaviours are wrong. A floater whose wander point or chase target lies up and to the right turns to face away from it. A turret enemy added to a room after the room is built does not sleep when the player leaves and wake when they return, as the room's other enemies do. An AI with no behaviours, or one whose first behaviour resets the sequence without acting, never lets a frame pass and freezes the game. Behaviour order keys that skip numbers cause failures. Enemies should face their targets, follow the room's active state and never stall the game.

The AI sequence loop in `AI` walks an index `i` from 0 and reads `Behaviours[i]`. Its own comment says that this looks entries up by key, not by position, so order keys must run 0, 1, 2 without gaps. A single behaviour with `order = 1` gives a count of 1, so the loop asks for key 0, which does not exist, and it fails. A behaviour at the first key with `resetSequence` set and nothing to execute sets `i` back to 0 without yielding, so the coroutine spins forever inside one frame. With no behaviours at all, the inner loop never runs and the outer `while (CharacterHealth.Alive)` spins with no yield. Both freeze the player loop.

In the loop, I'll take the behaviour by its position in key order, `Behaviours.Values.ElementAt(i)`, and drop the rule that keys must have no gaps. That is better than enforcing the rule, because designers set `order` per component, and a missing number should not break an enemy. A reset keeps its current meaning of going back to the first key with no yield, except when the reset comes from the first key itself. In that case I yield one frame, because that is the only spot where a no-yield reset cannot move forward. When `Behaviours.Count == 0`, I yield one frame per round so that an empty AI only idles. Resets from later keys still return to the start in the same frame, so current sequences keep their timing.

The facing bug needs a look at the code that sets `spriteRenderer.flipX` for wandering and for chasing. A point up and to the right should leave `flipX` false in both cases, which suggests the flip decision does not use the horizontal part of the direction. The turret case needs a look at `Room.GenerateTurretEnemy`. The test reads `_enemiesInRoom` after one enemy is destroyed, while a turret exists, and still expects `enemies.Length - 1`. So the turret is probably meant to follow the room's enable and disable some other way, not by being counted in that list. I'll check how rooms toggle their enemies before I pick the hook.

Several tests pin these down. For facing, I set `flipX` to true, place the wander target at plus 2, 2, and wait 0.2 seconds. Then I put the floater at minus 2, minus 2 and the player up and to its right, and assert `flipX` is false both times. For the turret, I spawn one from `_turretPool` into the boss room and go south, north, then south again. I assert it is enabled together with the surviving enemies and disabled after the player leaves. For the sequence loop, I build an AI with no behaviours, a "Resetting" AI with a reset-only `SelfDestructBehaviour`, and a "Gapped" AI whose only `WanderTargetBehaviour` has order 1. The last two sit far away at 100, 100. Because a hang would block the test run, I run `Play.Run("wait 0.5")` on a task and wait at most 20 seconds, then check for no "Exception" in the output and a non-null `wanderTarget` on the gapped AI.

Other tests change along with this. The combat tile test now expects damage to resume after the player steps back onto the tile, and to stop once the player leaves. The `LevelFactory` special-room queue now sorts its indices and only dequeues on a match. I'll run the full suite, since the new yield on empty or reset-first sequences changes frame counts only for those cases.